The value the attack classifier returns for animations that aren't tracked attacks is called "Other". That reads like a real attack category, not "not an attack", and it doesn't match how other "nothing to do" values are named. The no-match value should read clearly as absence, with tracking behaviour unchanged.

In `AttackTracker`, both paths call `AttackClassifier.Classify(atk.m_attackAnimation)` and return early when the result is `AttackKind.Other`. One path writes the `attack_start` review-log line. The other registers the shot with `Counter.Register`. "Other" sounds like a catch-all bucket of attacks that might still be counted. It is really the sentinel for "skip this". I'm renaming it to `None` so it lines up with the recovery policy's sentinel, which is also becoming `None` instead of `Nothing`. I could add a helper like `IsTracked`, but that only hides the name; the enum value itself should say what it means.

This is a pure rename, so the early returns must stay exactly where they are. In particular, `kind.ToString()` must never emit the sentinel into the log. The enum declaration in `AttackClassifier` and any other comparisons against the old name still need a look; the compiler should flag any I miss. A test should pin the behaviour down. An untracked animation, such as an emote, should produce no `attack_start` line and no counter registration. A weapon's primary swing, probably `swing_longsword`, should still be logged.